The enemy fleet panel's ship item has no test for how it collapses and expands, or for how it applies its colour. I want that behaviour pinned down: its content should land on an even pixel height, and its health bar and name should take the item's colour.

`EnemyFleetPanelUI_ShipItem` animates open and closed through `animDirection` and `openness`. It appears to slide its `localOffset` child rather than resize its own RectTransform. Nothing guards that logic, so a rounding change could go unnoticed. That kind of change would leave content on half-pixels or let the colour stop flowing to children. I'd rather cover it in the same style as the other panel tests in this suite. That means building the item with `W<>`, stepping the host and reading rect values. I will not reach into private animation state.

I pick an odd height of 143 on purpose, so the even rounding actually shows. After closing, the item's own rect height must stay 143 and `openness` must reach 0. The `localOffset` offsetMax.y should then sit at 86 − 143, so the minimized content is 86 tall. After reopening, it should be 144 − 143, meaning 143 rounds up to the even 144. Thirty steps is probably enough for the animation to settle in both directions. Setting `color` to red should carry to both `healthBar` and `shipName`.